Parsing some PDF streams crashes with a null reference error when the stream dictionary has no Filter or DecodeParms entry. Streams without these optional keys should simply be treated as unfiltered, or as having no decode parameters, so parsing can continue.

Right now, when the stream metrics are filled in, the code calls SolveForStringValue for "Filter" and then for "DecodeParms", and checks filter.Length right away. When a key is absent, SolveForStringValue can probably return null rather than an empty string, so reading Length throws. Both keys are optional in a PDF stream dictionary, so real files will hit this. I still need to look at SolveForStringValue itself to confirm which cases give null.

The smallest fix is a null check in each condition, so that null and an empty string both skip their block. That way filters stays cleared and no RaltafenPDFObject is built from DecodeParms. I could change SolveForStringValue to return an empty string instead, but other callers may rely on null meaning "missing", so I'll keep the fix local. A test should parse a stream with no Filter and no DecodeParms and expect no exception and an empty filters list. It should also parse a stream that has only Filter, to check that the DecodeParms path handles null on its own.